Several job test classes each carry their own copy of the helper that waits for a popup and closes start-up popups (welcome, rating …) the way a player would. The copies differ slightly. The tests should share one behaviour so they all treat those popups the same way.

BreedingTests has a private Shows that takes a predicate over INotification. If the current popup is not the wanted one, it closes it, then checks the popup that is now current. SeasonTests has a generic copy. AccountTests and EventTests inline the same loop body, but they test the popup captured before closing. On a frame where they close something, they return false even if the wanted popup sits underneath. I am moving the predicate version into JobTest as a protected static, adding a Shows<T>() overload on top of it, and deleting the private copies.

The base class then needs the Notifications namespace. The callers can pass Shows straight into Player.RunUntil. Each call closes at most one popup, so several start-up popups are cleared over successive frames inside RunUntil. BreedingTests itself needs no other edits, because its calls now resolve to the inherited method. The existing breeding, season, account and event tests should still find their popups within their time limits.